In the fleet-formation form (f_11Hensei), there is no way to show a ship type's descriptive comment in the info popup (iInfo). The comment text from GetShipComent is built but never displayed. Hovering or selecting a ship type should show that comment in iInfo, in the form's usual name font, sized to fit the text, so players can read a ship's details while building the fleet.

GetShipComent(pSide, pSID) already assembles the comment string. The squadron info in SentaiJouhou_2 also has to paint text into iInfo. So I want one private routine that takes a string and renders it, and a thin public wrapper that feeds it GetShipComent's result. Callers stay responsible for positioning iInfo. That matches how SentaiJouhou_2 works, and it keeps the drawing code in one place instead of duplicating it per info kind.

The renderer measures the text with TextRenderer.MeasureText in lpName.Font. It sizes iInfo to that plus a 4-pixel margin and draws into a fresh Bitmap at offset 2,2 with black. Then it sets the bitmap as BackgroundImage. It reuses the form-level fnt, sf, rect and g fields, like the neighbouring drawing code, and disposes the Graphics. The previous BackgroundImage bitmap is replaced but not disposed, which probably deserves a look later. MeasureText and DrawString can differ slightly in width, so a test should check that multi-line comments aren't clipped. The test should also confirm that iInfo's size follows the text each time it is shown.